Two multiplayer match tests are fragile. One asserts on Bob's received messages once the positions packet arrives, but the player events packet may not have arrived yet. The racing test also forces a specific map instead of using the default config. Both tests should pass reliably.

In the test where Alice's ships go to Bob, the wait ends as soon as BobGot reports eMsg_SetPlayerPositionsPacket. The check that follows reads only the positions packet, but later steps in the same test probably depend on Bob also having the eMsg_SetPlayerEventsPacket. The two packets need not arrive on the same tick, so the test can run ahead of the events packet and fail sometimes. I'll make the RunUntil condition require both packets. That is better than adding a fixed RunSeconds delay, which would still be a guess about timing. The assertion that the positions payload starts with "1;1," stays the same.

In the racing test, Config(eMultiGameTypeRacing, 2) already builds the match config, and the test then sets config.map = 10 on top of it. I'll drop that override so the test runs on whatever map Config picks. Someone still needs to confirm that this map has gates and pickups. The test should keep checking gate order, laps, places, and that the pickups are laid again.